Two coin bugs need fixing. Tapping where the sell button sits still sells an item even when that button is hidden. Moving the device clock backwards makes offline earnings negative, so the player loses coins on return. A hidden sell button should do nothing, and a clock set back should earn zero offline coins rather than take any away.

In the tap handling, the sell branch checks only whether the position falls inside item_sell_rect. It never asks whether item_sell_button is showing, so a tap on that area still runs the sale logic after the button has been hidden. I want to add item_sell_button.active to that same condition, which keeps the hit test unchanged for the visible case. The test should select an item, here item_deng, so that the button is probably not showing, tap item_sell_button, and check that the coin count stays at 44.

For offline earnings, mEarned is the whole-second difference divided by World.IncrementCoinOfflineDuration. A clock set back makes diffTIme negative. Truncation toward zero hides small backward jumps, but larger ones give a negative mEarned, which is then added to the coins. There is already a branch that sets mEarned to 0 when coins are above the limit. The smallest fix is to widen that condition to also cover mEarned < 0. I prefer that to clamping earlier or checking diffTIme separately, because it keeps a single place that zeroes earnings. The comment about the negative case needs updating to match.